The test client only keeps a response as a string and its status code. Tests for the new grid exporters need to check file downloads such as PDF and XPS, which means checking the raw body bytes and content headers like Content-Type and Content-Disposition. Text decoding corrupts that data, and those headers are lost.

Right now SiteClient sends each request and stores only the status code in Status. It returns the body through ReadAsStringAsync. A binary document passed through text decoding can't be compared or checked for its magic header. The content headers disappear when the response is disposed, so a test cannot see the download's media type or file name. I'll keep the string return, because the existing page tests depend on it. Alongside it I'll store the body as a byte array in a Bytes property and the HttpContentHeaders in a ContentHeaders property. Both get set at the same point where Status is set, so they always describe the last response.

I'm reading the bytes first and then the string. That probably works because HttpClient buffers content by default, but it's worth confirming that the second read doesn't come back empty. Holding the headers object after the response is disposed should be fine, since it is only a collection. Tests should assert the attachment disposition and that the body begins with the format signature.